When an automatic player's turn comes and the game cannot write the files that describe the map, the configuration or the mechs into the temporary BattleTech folder, things go wrong silently or abruptly. Today the map, configuration and mech writers swallow their errors, so the external program can end up reading half-written or stale files. Once those writers report failures, the same failure would abort the whole turn. An automatic player whose input files cannot be written should simply fall back to the default action for that phase, and the game should carry on.

Today jugarAutomatico prepares everything before it enters its try block. It creates the temporary BattleTech folder and calls mapaJuego.toFile, configJuego.toFile and each mech's toFile. It then writes mechsJ plus the player number by hand with a StreamWriter, which it closes explicitly, and deletes any old accionJ file. Only after all that does it compute accionPorDefecto(fase) and start the external program inside the try. The writers of the map, the configuration and the mech definition currently catch every exception and do nothing with it. A write failure therefore leaves a truncated or stale file with no signal at all.

I am making those writers close their stream and rethrow. A failure then surfaces as an exception in jugarAutomatico. Because the preparation sits outside the try, that exception would escape the turn instead of leading to the default action. The existing test already expects "Se usa la acción por defecto" in the log for a failed automatic player, so the handler under the try is the right place for this failure too. I move the whole preparation inside it, after datos has been set to the default action. That way datos already holds a valid value whichever step throws.

I could instead wrap each writer call in its own try. That would duplicate the fallback logic, and a partial set of files is useless to the external program anyway, so one shared handler is simpler. The hand-written mechs file moves into a using block. If vectorEstados[i].toFile or toFileReducido throws halfway, the file is then not left open and locked for the next turn. Directory.CreateDirectory can also throw, for example when a plain file occupies that path, and that case now takes the default action as well. File.Delete on a missing file does not throw, so deleting the old action file stays harmless.

For tests, the other writers need a test showing that Mech.toFile into a nonexistent directory throws an IOException. That confirms errors now reach the caller. For jugarAutomatico itself, a useful test would probably make the BattleTech temporary path unusable and check that the log reports the default action rather than an exception escaping. I still need to check that the catch here really covers IOException and not only process-related errors.